In the motion-blending panel's list-rebuild method, a local variable named `oldAnimatorMotionList` holds the animator's current motion path list, not an old snapshot. It sits beside real snapshots such as `oldMotion3JsonPathes`, `oldWeights` and `oldBlendModes`, so a reader can easily think it is a stale copy. That is confusing when changing how weights and blend modes are carried over to new indexes. The variable should be named so it is plainly the authoritative current list, and the method's behaviour must stay exactly as it is.

The rebuild method snapshots the controller's previous state into lists prefixed with `old`: `oldMotion3JsonPathes`, `oldWeights` and `oldBlendModes`. It then reads `_cubismViewerAnimator.Motion3JsonPathes` into a local also prefixed with `old`. That last one is not old at all. It is the animator's current order. The loop iterates over it to instantiate entries, and each entry's path and label come from it. Each path is looked up in `oldMotion3JsonPathes` to carry its weight and blend mode over. Afterward the method assigns its contents to `Motion3JsonPathes` and sizes the content rect by its count. The comment even says the method "adopts the animator's order". The prefix contradicts the role the variable plays, and that is the whole problem.

I'll rename it to `animatorMotionList`. That keeps the "animator" part, which tells where it comes from, and drops the misleading prefix, so the `old*` names remain a consistent set of pre-rebuild snapshots. I considered `newMotion3JsonPathes` to pair with the old snapshot, but that hides the fact that the animator owns the ordering. I also considered inlining `_cubismViewerAnimator.Motion3JsonPathes` at every use. That would read the property several times, and I'd have to check whether it returns a fresh collection each call. Keeping a single local avoids that question entirely.

Every use has to follow the rename: the loop bound, the path assigned to `newEntry.Motion3JsonPath`, the `Path.GetFileName` call for the label, the `IndexOf` lookup, the `ToArray()` assignment to `Motion3JsonPathes`, and the `sizeDelta` height of 40 per entry. The local is confined to this method, so nothing outside needs to change. I should still search the project for any other `oldAnimatorMotionList` in case a similar pattern was copied elsewhere. I'll leave the comments alone; they already describe the behaviour correctly.

Nothing changes at runtime, so no new test logic is needed. An existing or quick check should still confirm that rebuilding after reordering or adding motions keeps each path's weight and blend mode at its new index. A path new to the list should start with weight 1 and blend mode 0. The content height should still track the entry count.